Paid invoice detail rows need to be created directly from a payment run detail record under a given navigation context. Each row must carry a selection-changed callback and a flag saying whether it is for an entity. It must also have its account-details callout ready from the start. Today there is no straightforward way to build one like that.

The PaidInvoiceDetailsWrapper already has a constructor next to where the new one goes, but it has an empty body. The wrapper also depends on _selectionChanged, _isForEntity and the AccountDetails callout, which lists account lines through GetLineDetailsList. A caller that has an INavigationContext and a PaymentRunDetail needs all of these set when the row is built. I'll add an overload that passes the entity and the context to the base, stores the callback and the flag, and creates a CalloutViewModel<PaidInvoiceDetailsWrapper, List<Lookup>> bound to GetLineDetailsList. I'm adding a separate overload rather than changing the existing constructor so that current callers keep working.

The post-fixture PFPaidInvoiceDetailsWrapper gets the same kind of constructor, minus the isForEntity flag, so the two stay parallel. I still need to check that the callers that are meant to build rows this way actually use the new overload. The remark on GetLineDetailsList says it returns null when the row, company id or voucher number is missing, so the callout has to cope with a null result. A test should confirm that the new constructor stores the callback and the flag and that AccountDetails is not null.